The key-name cache in the UDF helper is a plain Dictionary on a singleton, read and written from many requests with no synchronization. Under concurrent use, two callers resolving the same entity type can race, and one may throw because the key was already added, or the dictionary can be corrupted. Cache reads and writes should be safe under concurrent access, and the first resolution of a type should not fail.

Today `_dict` is a `Dictionary<Type, string[]>` owned by a singleton, and the doc comment itself says there is no locking. One method computes the primary-key names for `T` and writes them with the indexer. The other walks up `BaseType` to the root entity, does `TryGetValue`, and on a miss computes the keys and calls `Add`. That method's own comment admits `Add` throws if another caller stored the same type in between. Concurrent writers to a Dictionary can also corrupt its internals, and a read racing a write is unsafe too. So I need every access guarded, not just the writes.

The simplest fix is to lock on `_dict` itself around the indexer assignment and around the whole check-then-add block, so lookup, computation and insertion are atomic. That keeps `Add` correct, since no one can insert between the miss and the add. `ConcurrentDictionary` with `GetOrAdd` would be an option, but locking keeps the existing field type and call shape. Computing the keys under the lock serializes first-time resolution, which is probably fine because it only happens once per type. I'll update the field's doc comment to say it is guarded by locking on itself. A test should hit the second method from many threads for a type not yet cached and expect no exception and the same keys back on every thread.